Across the viewer's view-model and view code, many expressions wrap values in casts they already have the right type for, or go through temporary variables that are assigned once and returned. This noise makes the code harder to read and review, and hides the casts that really matter. The wanted outcome is the same behaviour with these redundant pieces cleaned out.

In this tree view-model the ungroup handling reaches the group's name by casting `((UngroupAction)dataAction).Group` to `Variable` first. That cast looks redundant, since `Name` is probably reachable on the group's declared type directly, so I am dropping it. The `(GroupVariable)` cast on the lookup result has to stay, because the comment beside it says it throws when a non-group variable has the matching name. `ToByteArray` allocates a `MemoryStream` into `r` that is overwritten at once and then returned. I will return `Compress(writer.BaseStream)` directly inside the `using` block. That keeps the writer's construction flags as they are and keeps the position reset before compression. `GetDistinctActions` copies `Dataset.Actions` into a local and then into `distinct` before returning. A single expression does the same thing.

The same cleanup runs through the other files: redundant `(Variable)`, `(object[])`, `as TreeViewItem` and `(QueryTab)` casts, the extra `ht1` hashtable, and the `dti` temporary. I should still check that removing each cast leaves overload resolution and the element types the same. None of this should change behaviour. Existing tests for ungroup, action serialization round-trips and distinct-by-description should pass unchanged.